Creating a new asset discovery scan crashes with a null reference when no discovery connection is configured, because the web call then returns nothing. It should instead report failure and log the error, so callers can handle a missing connection cleanly.

CreateNewScan builds the scan attributes and calls CreateDiscoveryScan, then reads response.Result and response.ErrorMsg directly. When there is no discovery base, that call probably returns null, and the first read of response.Result throws. The current summary only warns that the method returns true with scanId 0 when the response has neither a result nor an error message. It says nothing about the missing-connection case.

I want a null response to count as an error. Success becomes false and the usual error line is logged. I use null-conditional reads on the result check and in the log argument, and I extend the else-if so a null response falls into the failure branch. I keep the quirk where an empty but non-null response still returns true with scanId 0, because callers already check scanId. I also update the summary to say the method returns false without a discovery base. CreateNewTargetList has the same shape and needs the same treatment. A test should pin down that with a null discovery base, CreateNewScan returns false and leaves scanId at 0.